The rotary CC3D session code reads the captured connection epoch through its old member names, `IsCurrent` and `ConnectionEpoch`. The epoch now exposes that information as `Valid` and `Generation`. The rotary session needs to build, and it must keep refusing to start, or stop treating the connection as its own, after a reconnect, close or removal.

The session constructor calls `_service.CaptureConnectionEpoch()` and throws `RotaryCc3dStateChanged` when the epoch is not current. It then builds the `RotaryCc3dConnectionSnapshot` and the `_connectionIdentity` tuple from the epoch number. The later currency check passes a (number, validity && board connected) pair into `_connection.IsCurrent`. The captured epoch is now read as `Valid` and `Generation`, and the snapshot's `IsCurrent` takes a `(long Generation, bool Valid)` tuple. Other places, such as the tiled-start identity string, read `Generation` the same way. So I rename the member accesses here and leave the meaning alone: `!epoch.Valid` still throws before any executor is used, the identity still upper-cases the path and includes the generation, and validity is still ANDed with `_board.IsConnected`.

I am not adding another wrapper or conversion layer, because the tuple element types already line up with the snapshot signature. Tests should pin down that an invalid capture makes construction throw. They should also check that a changed generation, a path that differs only in case, or a disconnected board gives the expected `IsCurrent` result.